The generated interop wrappers turn native string results into managed strings by calling IL2CPP.TalreZoringToManaged. That name is unclear and does not describe what the call does. These call sites should use the helper that is plainly named for converting an Il2Cpp string to a managed one. Every wrapper should read the same way, so the conversion is obvious to anyone who reads or maintains them.

Today the Description getter on BaseDebuffPublicInPoTrBuStDegeOnInge17 invokes the native virtual getter through il2cpp_runtime_invoke. It checks the exception with Il2CppException.RaiseExceptionIfNecessary and then passes the returned pointer to IL2CPP.TalreZoringToManaged. The same pattern appears across many wrappers: method results, field reads such as WebsocketInfo.message and LevelSaveEnter.path, and the _OnAfterInitText lambdas. I want each of these to call IL2CPP.Il2CppStringToManaged. The behaviour I intend is unchanged: the pointer comes in and a fresh managed copy goes out, and the exception check still runs before the pointer is read.

I am swapping the call at each site rather than adding a local alias, because an alias would keep the unclear name alive. This has to cover every file that still references the old name. Anything left behind probably stops compiling if the old member is gone, so I still need to search the project for it. A test should confirm that the getter returns the expected managed text. It should also check what a null native pointer converts to.